The sale order detail grid gets several calculations wrong. Free net pieces are updated only when free loose pieces are entered, so free cases or boxes alone leave a stale value, and clearing the free quantities never resets it. When net pieces or pieces per box is zero, or the line amount is zero, editing rate, tax or discount cells divides by zero. The tax-inclusive amount is also slightly off because its factor is rounded. Deleting a row may remove the wrong line. I want correct free pieces, no divide-by-zero, exact tax back-calculation, and deletion of the intended row.

Today, in the quantity branch of the cell-end-edit handler, net pieces are always recomputed from cases, boxes and loose pieces. The free net pieces cell is written only when nFPcs is above zero, and the comment says so plainly. So two free cases with no free loose pieces produce nothing, and if a user sets all free quantities back to zero after earlier entries, the cell keeps the old figure. I will write the free net pieces whenever nFCase, nFBox or nFPcs is above zero, or when the cell already holds a non-zero value. That last test lets the cell fall back to zero when everything is cleared. The simpler alternative, writing it unconditionally, would put a zero into rows where the free column was never used. Keeping the guard but widening it seems the smaller behavioural shift.

The amount branches for rate per case and rate per box divide nRate by nNetPcs or nPcsPerBox when the net pieces column is visible. Items without those conversions set would yield infinity or NaN in the amount. I will require the divisor to be non-zero before taking that path. Otherwise the plain quantity ÷ nPerUnit × rate result, already assigned just above, stays in the cell. That fallback is reasonable, and it avoids inventing a default conversion.

In the tax-inclusive path, nfact is rounded to two decimals before Amt is divided by it. With fractional GST rates that rounding skews the taxable amount, and the result is already rounded to two places afterwards anyway. I will drop the inner Math.Round so only the final amount is rounded. The condition on Amt being above zero stays as it is.

Each reverse-percentage calculation divides by the line amount. That covers SGST, CGST and IGST amounts to their percentages, the discount amount to DiscPer, and the second discount to Disc1Per against Amt minus DiscAmt. A zero base produces infinity, and that gets stored on the SaleOrdDet. I will add a non-zero (or positive, matching the existing sign checks) guard on the denominator in each case. For Disc1 the guard must test the same expression used as the divisor, Amt minus the current DiscAmt, not Amt alone. When the guard fails, the percentage simply isn't touched. Whatever else each branch does after that, such as the else paths, I leave as it is and should still look over.

In the row-deleting handler, the code calls DeleteSaleOrdDet on bindingSourceDet.Current and then RemoveCurrent. The row being deleted is e.Row, which need not be the current item, for example when a selected row is deleted while focus sits elsewhere. I will use e.Row.DataBoundItem for both the service delete and the binding source removal. Cancelling the event stays, since the binding source removes the row itself. I should check that DataBoundItem is always a SaleOrdDet here, including for the new-row placeholder, which probably can't be deleted anyway.

Tests should pin down several things. Free net pieces equal nNetPcs × free cases with no free loose pieces. The cell resets to zero when the free quantities are cleared. Zero nNetPcs or nPcsPerBox gives the simple rate amount, not NaN. Zero Amt leaves the GST and discount percentages unchanged. Inclusive tax at a rate like 2.5 per cent on each side gives the unrounded-factor result. Deleting a non-current row removes exactly that SaleOrdDet.